The delete buttons for the language-dependent pictures clear the wrong language's slot. When a user deletes picture 1 or picture 2, the control looks up the language in the general language combo box, not the one next to the pictures. If the two selections differ, the wrong language's picture is wiped. Deleting should affect only the language chosen in the picture section.

Right now btnDeletePic1_Click and btnDeletePic2_Click both read the key from ((Item)cmbLanguage.SelectedItem). Each then replaces m_LangDepPic1 or m_LangDepPic2 at that key with a new File, setting InternalName ("Pic2" for slot 2) and LanguageID. The picture area has its own selector, cmbLanguagePic, so the language the user sees beside the image can differ from cmbLanguage. In that case the click wipes another language's picture, and the one on screen stays. The fix is to read the key from cmbLanguagePic in both handlers and update the doc comments to match. The replace-with-new-File behaviour and the Changed/Changing notification stay as they are. Syncing the two combos is not the answer, because separate selectors are evidently meant to be independent.

Still to check: the other picture paths (load, display, probably any add or browse handler) should also key off cmbLanguagePic, or the fix only moves the mismatch. A test should select different languages in the two combos, click each delete button, and assert that only the entry for the cmbLanguagePic language is reset and the other language's picture survives.